The PS auto-calibration handlers in this view model carry comments that spell out the raw numbers each button sends to the chip: "enable writes 8", "6 ms writes 1 × 64 = 64", "count 8 writes 48", and so on. Those numbers are really defined by the enum members the calls already pass, so the comments duplicate that source and can quietly go out of date if the enum or the register layout changes. The goal is handlers whose comments explain only what the code cannot say for itself, with no hard-coded register values that a reader might trust over the enum. Behaviour must not change.

Each handler in this part of the file creates a VCNL36826M_PS instance and calls a setter: VCNL36826M_SET_PS_AC, VCNL36826M_SET_PS_AC_PERIOD, VCNL36826M_SET_PS_AC_NUM or VCNL36826M_SET_PS_AC_INT. The argument is an enum member cast to byte, such as VCNL36826M_PS_AC_EN or VCNL36826M_PS_AC_PERIOD_12ms. Above most of these calls sits a comment stating the numeric value that member stands for and how it is derived, for example 0 to 3 times 64 for the period or 0 to 3 times 16 for the count. After the call comes Update_RegisterDatabase_VCNL36826M.

The trouble is that these comments restate facts that belong to the enum definitions in VCNL36826M_PS, not to the view model. The call site names the member, and that name already tells the reader what is being chosen. The number beside it is a second copy of the enum value. If someone moves a field within the register or re-encodes a member, the enum changes and these comments do not. A reader checking a register dump against the comment would then be misled. Some comments also assert pairings with sibling handlers ("against 0 for disable"), which ties one comment's accuracy to code in another method.

I could update the numbers and keep them, or rewrite them to point at the enum. Both still leave values or cross-references to maintain in many places. Adding runtime checks that the cast equals some literal would put the duplication into code, which is worse. The enum is the one place where these values should be defined. So the cleanest fix is to delete the value-restating comments and let the member names speak. I will keep the comment that explains why the register view is refreshed after the chip write, because it describes ordering that the code does not make obvious. The same pattern shows up in the sibling view models for sunlight cancellation, interrupt and persistence, resolution and gain, low-power and force-number, and measurement period. Those need the same treatment so the project stays consistent. Their ordering and read-back comments stay as well.

There are no behavioural edge cases, because every setter call, its argument and the following refresh stay exactly as they are. The only thing to watch is removing just the value comments and not the ones that explain ordering or the risk of stored state running ahead of a failed write. I also need to make sure no blank-line or brace structure is disturbed in the process. Other handlers in the file that fall outside these hunks probably follow the same pattern and still need a look, for example the interrupt-enable counterpart to the disable handler.

It is worth checking the enum definitions once while I am here. If any removed comment disagreed with the actual member value, that points to a real question about the encoding. That question belongs to the enum file, and it does not argue for keeping the comments.

For testing, nothing at run time should differ, so a build and a quick pass through the buttons is enough to confirm nothing broke. If a test is wanted, it should pin each handler to the enum member it passes, not to a literal byte. Any check of the numeric encoding belongs beside VCNL36826M_PS, where the values are defined.